The Mono text-scaling helper, Echelle_Texte, exists as two identical private copies: one in this file and one in ModImprimer. The duplication means any fix to how text is measured and placed on millimetre pages under libgdiplus must be made twice, and the copies can drift apart. I want one shared helper.

This file holds a private Echelle_Texte. When the Mono runtime is present and the page unit is millimetres, it switches the Graphics to pixels and returns DpiY / 25.4 so that text measured or drawn in pixels lines up. Otherwise it returns 1 and leaves the page unit alone. ModImprimer has its own private copy with the same body. I will drop the local one and make the ModImprimer version Friend so this file can call it. ModImprimer is a Module, so the unqualified calls already here should probably resolve to it without edits. I need to check that nothing else in this class or its namespace has the same name, which would make those calls ambiguous.

A small difference remains. The local summary mentions both measuring and writing, while the one in ModImprimer speaks only of writing. That comment should probably be widened to cover measuring as well. The function bodies are identical, so behaviour should not change. A test should confirm that off Mono, or with a page unit other than millimetres, the helper returns 1 and leaves PageUnit as it was. Under Mono on a millimetre page, it should switch to pixels and return DpiY / 25.4. Callers in this file should still restore PageUnit afterwards.